Town characters decide when to show their citizen marker and when to react to being tapped by checking the town's playing mode, but they still test a mode value that no longer matches how the town names its modes. They also play idle, walk and run through a per-character motion helper that is going away in favour of shared animation naming. The user's own home should be the mode in which citizens show their marker and can be selected. The town code should build and behave consistently again.

Right now TownCharacter hides citizenObject whenever there is no Card or the TownManager mode is not PlayingMode.Free, and OnSelectPlayer returns early under that same Free test. TownUserController elsewhere compares NowPlayingMode against TownManager.ModeType.Normal, so the town code is using two names for what should be one mode. The mode where the user walks around their own town and can interact with citizens is "my home", so I switch both TownCharacter checks to PlayingMode.MyHome and align TownUserController to that value too. Nothing else in the conditions changes: a missing Card still hides the citizen object in any mode.

The motion calls are the other half. PlayMotionIdle, PlayMotionWalk and the run branch call this.Motion.GetAnimationNameByType and this.Motion.CrossFade as instance members. Animation naming now lives in a static Motion class, where GetAnimationNameByType(Motion.Type, int) gives the clip with no weapon, which is what the town needs, and CrossFade(Animation, string) plays it. So I call those statically and keep storing the name in currentAnimationName as before. I use those overloads rather than CrossFadeIdle/CrossFadeWalk, which expect a Refer.WeaponType that town characters don't have. I should still check whether Player keeps a member called Motion, because that would change which Motion the plain name means inside TownCharacter.

A test should check that with a Card set, citizenObject stays active only in MyHome and is hidden in other modes, and that OnSelectPlayer does nothing outside MyHome. It should also check that idle, walk and run pick the weaponless clip. With motion type 1, idle is anm_01000000, walk anm_01000002 and run anm_01000005.